A grenade thrown at a target with the same x position as where it starts breaks. It gets a NaN position and rotation and never travels or lands properly. A straight-down or zero-distance throw should resolve cleanly at the target instead of corrupting the transform.

In the per-frame movement of Grenade, the horizontal distance dist is targetPos.x minus startPos.x. The lerp factor for baseY divides by dist. The parabolic arc term divides by -0.25 times dist squared. When the target shares the start's x, both divisions are by zero. nextX equals x0, so the expressions become 0/0. That gives NaN, which flows into nextPos and then into LookAt2D, and the grenade's transform is ruined.

I'll guard each expression on dist == 0 rather than nudging dist by an epsilon, because an epsilon would still produce huge or unstable values near zero. With zero distance, the lerp factor is treated as 1, so baseY becomes targetPos.y, and the arc is 0. That puts the grenade at the target's height with no bump. The non-zero path is unchanged. A test should throw at a target directly above or below the start and check that the position stays finite and reaches targetPos.y. The arrival logic and LookAt2D with a possibly zero direction vector probably still need a look.